Order side, offset and hedge flag values are spelled several different ways across the code: OrderSide.BUY/SELL in some places, Bid/Ask or Buy/Sell in others, and Offset.OPEN next to Offset.Open. The trading UI and the smart-trade modules should all use one spelling, Buy, Sell and Open, so they agree and build against the same definitions. Meaning must not change: buy stays buy, sell stays sell.

In this file the quote refresh fills the price shown on the buy button by calling GetOrderQuote with OrderSide.BUY. It fills the sell button with OrderSide.SELL. The order-sending path builds its argument with Offset.OPEN. It then sets OrderSide.BUY for the Openning button and OrderSide.SELL for CLOSE_LONG. Other modules refer to the same concepts as Bid/Ask, Buy/Sell and Open. So the enums are probably settling on one set of names, and every reference here has to follow.

I could keep the old uppercase names as extra members with the same values. I'd rather not. Duplicate values make switch statements on OrderSide and Offset awkward, and enum-to-string output becomes unclear. Two spellings would also drift apart again. So I rename the references outright. BUY and Bid become Buy, SELL and Ask become Sell, and the meaning of each call site stays the same. I leave alone the members I'm not unifying here, such as OrderType.NONE in this file and Offset.AUTO and HedgeFlag.SELFOPEN_HEDGE elsewhere.

A test should check that the buy button's price comes from a Buy quote and the sell button's from a Sell quote. The conversion helpers should still map 1 to Buy and 2 to Sell, and "0" to Open.